Rendering chat text to HTML mangles several kinds of output. Resolved media tags come out broken: their `<img>`/`<video>` markup gets escaped or its `src` gets rewritten into links. A URL followed by a quote or angle bracket swallows the escaped entity into its link. Domains inside URLs that are already linked, such as `https://example.com/x`, get linked a second time, which nests anchors. When an intelligence block comes before a shadow block, the shadow block is handled first. Media, links and block order should all come through exactly as the text has them.

The formatter runs in stages. It first swaps `<media:uuid>` tags for whatever `mediaResolver` returns, and returns `resolved ?? match.Value`. Later it HTML-escapes the text, runs `_urlRegex` and the `TldMatchGenerator` domain regex over it, and at the end restores the YouTube placeholders. The resolved media markup is spliced in before all of that, so it is plain text by the time escaping and linking run. Its tags get escaped, and the `https://` in its `src` is a target for the URL regex. YouTube embeds already avoid this by going into `\x00YT{i}\x00` placeholders that are restored after the risky steps. I'll give media the same treatment: each resolved string goes into a `mediaPlaceholders` list, the text gets a `\x00MEDIA{i}\x00` token, and the tokens are replaced right after the YouTube loop. That keeps them ahead of the stray-paragraph cleanup. Unresolved tags still fall back to the original match text, so that behaviour stays the same. One assumption needs a check: the NUL-delimited token must get through escaping unchanged. It probably does, since the YouTube tokens rely on the same thing.

`_urlRegex` is `https?://[^\s<>\"]+`. It runs on escaped text, so a quote after a URL is already `&quot;` and the character class doesn't stop at it. The link then swallows the entity and any text up to the next whitespace. Adding `&` to the excluded set would be wrong, because query strings legitimately contain `&` (escaped as `&amp;`). I'll use a tempered token that refuses to step onto `&quot;`, `&lt;` or `&gt;` but still allows any other `&`. With `IgnoreCase` set, uppercase entity spellings stop the match too, which does no harm.

The domain regex is guarded only by `(?<![@\w.-])`. A domain right after `://` passes that guard, and so does the text of an anchor the URL pass just built. As a result `example.com` inside a linked URL gets wrapped again. I'll add a second lookbehind, `(?<!https?://[^\s<>"]*)`. .NET supports variable-length lookbehind, so this rejects any domain preceded by a scheme and an unbroken run of URL characters. That covers the host, path segments that look like domains, and the visible anchor text. The `>` of the opening anchor tag is excluded from that run, so the anchor text is probably protected through the `href` attribute value only if nothing between them breaks the run. I'll check the exact anchor markup. The regex keeps its 250 ms timeout, and the unbounded lookbehind has to stay cheap on long inputs. I'll keep that in mind.

In the block parser, the loop asks `FindTag` for `shadowOpen` starting at `pos` and takes that branch whenever one exists anywhere later. An intelligence block that opens earlier therefore loses its turn, and output order or nesting comes out wrong. I'll capture the shadow open position and also look for `intelligenceOpen` from `pos`. The shadow branch is taken only when no intelligence opening comes before it. When the positions are equal it still goes to shadow, which can't happen with distinct tags. The intelligence branch that follows presumably handles the other case. I'll confirm it does.

Tests should cover several cases. A resolved media tag should come out byte-for-byte in the output, with no escaping and no anchor inside its `src`. A quoted URL should produce a link that ends before `&quot;`, and a URL with `&` in its query should keep that `&`. A URL such as `https://example.com/page` should produce exactly one anchor. A bare `example.com` elsewhere in the same text should still get linked, and file names like `config.svelte` should stay unlinked. An intelligence block followed by a shadow block should come out in source order, and a shadow-only input should be unaffected.